Live OBD values from a PV12 unit only show up on channels for what the driver already knows. The ECU definition files describe tables and axes but cannot say which live values an ECU offers, how to scale them, or which channel each goes on. Definitions should declare these monitors, including values computed from other monitors, so a new ECU's live data appears without driver changes. The Honda test should show this end to end: speed, engine load, and a value derived from both.

ECUDefinition.Load reads the root attributes (revision, tunecompat), the datatypes and the tables with their axes, and nothing else. The test sets the car up through a UnitInAHonda helper and checks engine speed: it feeds the 0x0C answer and expects 1726 on Rpm. Whatever decides that channel lives outside the definition, so it cannot be made to vary per ECU. Also, TryGetDefiniton only checks the dictionary and does not load the files first. A lookup by tune compatibility can therefore miss if nothing has called GetAllDefinitions yet.

I want the definition to carry "monitor" elements with an id, name, MonitorType (default _OBD_Live_Monitor_), the OBD pid, a datatype for scaling, and a source and channel number. A "components" list refers to monitors declared earlier. When a definition is loaded, its monitors' channels must be registered with ChannelManager.AddSupported, or a device has nowhere to post them. TryGetDefiniton should call GetAllDefinitions before its lookup. The root's identity attributes belong together in an EcuID, and the other code that still reads TuneCompatibility needs a look. Requiring components to come first keeps the lookup simple, with no second pass. A missing datatype key fails loudly, which is what I want.

The test should build the unit itself, set a PV3Vehicle with TuneCompat "TC-HONDA1", and rely on a Honda definition file beside the program. It feeds 0x0D = 42 and 0x04 = 128. It then expects 42 on 0x100D, 50.196 (128 / 2.55) on 0x1004, and their sum 92.196 on 0x1100, rounded to three places. Waiting on the derived channel confirms that both components have arrived.